The size filter code in the search form carries explicit nullable casts when it turns the MB text boxes into byte limits. They make two short lines noisy without adding meaning. The lines should read cleanly while behaving exactly as now.

Right now sizeMin and sizeMax are set by running double.TryParse on sizeFrom.Text and sizeTo.Text. On success the value is multiplied by 1024 * 1024; on failure the result is null. The success branch is wrapped in a (double?) cast because older C# could not find a common type between a double and null in a conditional. Both variables are already declared as double?, so with target-typed conditional expressions the declared type settles that. The cast is only ceremony. I'll drop it rather than switch to new double?(...) or a helper, since either would add noise instead of removing it.

The result should be the same. Text that does not parse still gives null, meaning no limit. Parsing still uses the same TryParse overload, so culture handling is untouched. The one thing to check is that the project's language version supports target-typed conditionals; probably it does, but if not the line won't compile. A test should confirm that "2.5" yields 2,621,440 and that blank or garbage input yields null for both bounds.